The local file cache misbehaves under load and on failures. Load requests can be queued while another thread drains that queue, and entries can be removed from the cache index without coordinating with other writers, which risks corrupted state. File handles leak when writing a cached file or reading the cache index throws. A corrupt or unreadable index only recovers for one kind of error. The cache should stay consistent and release handles, and any failure while reading the index should reset it.

Right now the request-queuing method pushes onto m_LoadCacheFileFromFSQueue with no lock. That queue is probably drained from a loader thread, so an unsynchronised Enqueue can corrupt it. I'll wrap the Enqueue in the existing lock on m_CacheQueue; the consumer side needs a look to confirm it takes the same lock. RemoveFromLocalCache changes m_LocalCache and calls SaveCacheData with no lock at all. I'll put both calls under m_CacheLock so removal can't interleave with other index writers and save a half-updated map.

The write path opens a FileStream, writes and closes it inside a try. If Write throws, Close is never reached and the handle stays open, which can block later retries on the same path. A using block fixes that. The index loader has the same problem with its FileStream and StreamReader. I'll make both using declarations and leave the explicit Close calls, since disposing twice is harmless. Its catch only handles ArgumentException, so an IOException or a bad parse escapes instead of reaching the EraseCache fallback. Catching System.Exception is broad, but resetting a cache is a cheap and suitable recovery for any read failure.

Tests should check several things. Concurrent enqueues should lose no requests. Concurrent removals and adds should leave a consistent saved index. A write that throws should leave the file deletable afterwards. A garbage or unreadable index file should trigger EraseCache rather than throw.